The settings page in Bill Reminder does not remember anything. Every time it opens, the default pivot picker shows "today", and the pop-up reminder and live tile switches show their default state. Changes to the default pivot, the pop-up switch, the pop-up time and the live tile switch are not written to app settings. The main page therefore cannot open on the chosen pivot, and pop-up reminders cannot use the chosen time. When a user reopens the app, the page should show what they last chose, and the rest of the app should be able to act on it.

Right now the settings page constructor fills `DefaultPivotListPicker` from `Pivots()` and always selects "today". The pivot selection handler and `PopUpReminderTimePicker_ValueChanged` do nothing. The toggle handlers only turn the time picker on or off, or start or remove the periodic agent. None of them writes to `_appSettings`, so nothing the user picks lasts beyond the page. `OnNavigatedTo` does write a default time string when none is stored. When one is stored, it leaves the picker untouched, so a saved time is never shown again.

I want the stored settings to be the single source of truth. In the constructor I set `SelectedIndex` from `DefaultPivotListPickerSetting` and set the two toggles' `IsChecked` from `PopUpReminderCheckBoxSetting` and `LiveTileCheckBoxSetting`. Storing the index is simpler than storing the pivot's text, and it matches how the main page probably chooses its starting pivot, though I still need to look at how it reads the setting. Each handler writes its own value as it changes, so no extra save step in `OnNavigatedFrom` is needed. In `OnNavigatedTo` I add an else branch that parses the stored string with the en-US culture and puts it in the picker. The value-changed handler writes the time back in that same culture, so the string can be read again on a device set to any locale. The notification using isn't used here, so it goes.

There are edge cases. Setting `IsChecked` in the constructor will probably fire the Checked handlers, which write the same value back and, for the live tile, start the periodic agent again. That should do no harm, but `StartPeriodicAgent` needs a look. Setting `SelectedIndex` can fire `SelectionChanged` during load, and that only writes back the same index. The time handler casts `Value` to `DateTime`, so a null value would throw. The picker should always have a value after `OnNavigatedTo`, but I'm assuming that.

Other code relies on this: the pop-up reminder updater reads the checkbox and time settings, and the main page reads the default pivot. A test should choose "all", turn on both switches, set 9 PM, leave and relaunch the app. It should then check that the main page opens on the all pivot, that the settings page shows each of these values again, and that the periodic agent is registered.